The native handle classes in this file put every opening brace on its own line, for the class declarations, the constructors, and the DestroyPointer and FinalizePointer methods. That clashes with the same-line brace style used in neighbouring code such as StockReferenceViewModel. The mismatch makes reviews noisier and invites style churn whenever someone touches these handles. The file should follow the same-line brace convention throughout. Behaviour must not change at all: allocation, construction, and destruction of the native records should stay exactly as they are. The result is a formatting-only cleanup.

The file holds the native half of six sealed partial handle classes: NativeMasterModelHandle, NativeMasterModelObserverHandle, NativeStockReferenceHandle, NativeStockReferenceObserverHandle, NativeStockSetupHandle and NativeStockSetupObserverHandle. Each constructor takes a pointer to its target and does the same things. It allocates 16 bytes through Module1.@new and casts the result to a layout type, such as StandardLayouts.NativeMasterModel or one of the OpaqueRecord types. It tracks a constructed flag and finally stores the record in pPtr. DestroyPointer and FinalizePointer both call Module1.DestroyNativeRecord(ref pPtr). The header comment describes this pairing.

The problem is presentation only. Every class, constructor and method here opens its brace on a separate line. Code that works with these handles, like StockReferenceViewModel, keeps the brace on the declaration line. The files that use these handles are being reformatted at the same time, and their styles are not uniform. So I am only settling this file on same-line braces. I am not claiming the whole project is uniform.

I limit the edit to moving each opening brace up onto its declaration line, for the six class headers, the six constructors, and the twelve Destroy/Finalize methods. The three-space indentation already matches what I want, so it stays. Closing braces, the header comment, and every statement inside the bodies stay byte-for-byte the same. That includes the allocation size, the casts, the constructed flag and the pPtr assignment.

The code suggests a few tempting extras. DestroyPointer and FinalizePointer are identical in every class, so one could fold them into a shared helper. The six constructors differ only in target and layout types, so one could generate or share them as well. I am deliberately not doing either. The methods are probably wired to generated counterparts in the other half of each partial class, so renaming or merging them could break that link. And mixing a refactor into a formatting change would hide any real behavioural difference inside whitespace noise.

There are few edge cases for a change like this, but they are worth checking. The constructors use a constructed flag, so I need to leave their interiors alone and make sure no statement shifts into or out of a block. A mistyped brace in a partial class could also quietly change which members sit inside which class, which the compiler might not flag if the result still parses. I will keep the brace count per class balanced and the member order untouched. The other files that construct these handles, for the master model, the stock reference and the stock setup view-model bases, pass the same pointer types as before. Their calls need no adjustment beyond their own reformatting.

There is no new behaviour to test. What matters is equivalence. A whitespace-insensitive comparison of the file before and after should show no token differences. The project should build with the same set of members on each handle. Any existing tests that create and dispose these handles, or that construct the view models over them, should keep passing without edits, confirming that DestroyNativeRecord still runs on both the destroy and finalize paths.